The race test is too weak. It checks that the runner leaves the ground when jumping, but not that the runner actually moves forward down the track. It also never checks that winning first place pays out the right XP. A race that stalls at the start, or a win that pays the wrong reward, could still pass. The test should catch both.

Today the race test counts down "2", "1", "Go", sends Space after a second, and asserts only that the runner's y position is above zero. Later it reaches WinningScreen and checks that "racer" heads m_TimeChart. So a runner frozen in place but still able to jump would pass, and so would a race that ends with no XP credited. I want to record runner.transform.position.x before the first jump. After "wait 1", "key Space", "wait 0.2", I assert x has gone past startX + 100f. That margin is my own guess at clear forward travel in about 1.2 seconds. It may need tuning against the actual run speed, but it should stay far above any jitter.

For the reward, I compare GameManager.m_PlayerStats.m_iXPEarned with GameStats.XP_BY_POSITION[0]. I use the table entry rather than a literal number so the test follows balance changes. This assumes m_iXPEarned counts only this race's earnings and is not a running total across races. I still need to check how it accumulates.